The portal code works, but parts of it are hard to read. Locals holding the player are just called `instance`. Array creations spell out sizes the initializer already gives. Integer-to-float divisions carry casts they do not need. `Math.PI` is cast to float where Unity already has a float constant. A rim-collider local is declared, never set, and passed into the portal record as null. I want this file tidied to match the cleanup in the neighbouring portal files, so reviewers can see what the code means. Runtime behaviour, network payloads and log output must not change.

The file has several patterns that hide intent without doing anything. In the placement path and the J-key self-walk handler, `PlayerController.instance` is copied into a local also named `instance`. That reads like a singleton accessor, not "the player". Array creations such as `new object[4] { MpMagic, (byte)id, pos, rot }`, `new object[1] { MpMagic }`, `new string[2]`, `new string[4]` and `new Vector3[4]` repeat counts the initializer already supplies. If someone adds an element to one list and forgets the size, that is a compile error waiting to happen. The texture and ring-mesh loops carry float casts on division operands that need none and write `(float)Math.PI` where `Mathf.PI` exists.

The one structural oddity is `rimColl`. It is declared as null, never assigned, and copied into the `RimCollider` field of the portal record. I will drop the local and the initializer entry. The field then keeps its default, which for a GameObject reference is null, the same value it had before. I still need to check whether anything reads `RimCollider`. If nothing does, the field itself could go later. I am leaving the field in place for now, because removing it reaches into the record type and possibly other files.

I am going with a rename to `player` rather than inlining `PlayerController.instance` at each use. The local is null-checked once and then used several times, and re-reading the static could in principle see a different value. Keeping a local preserves that. For the arrays, I drop only the explicit sizes. Where the element type is obvious I use the shorter forms: `new[]` for the Vector3 direction list, since every element is a Vector3, and a bare initializer for the string arrays. I keep `new object[]` for the fire payload. With mixed element types, `new[]` would not infer `object[]`, and the payload has to stay `object[]` because `TryApplyRemoteFire` reads it by index.

Each numeric simplification has to keep float division. `(float)sum / pixels.Length` still promotes the right side because the left is float. `(float)i / seg` likewise. `col / 256f` and `row / 256f` are float because of the literal. `Mathf.PI` is the float value of pi, so the swirl pattern and the ring angles come out the same.

Other files in this project are getting the same treatment. That includes pattern-matching casts, `??=`, simplified negated conditions, and zone-diagnostic variable names that now match their log labels. This file should read consistently with them. The shader name lists, the layer names copied onto the portal camera and the readback classification strings do not change in content, and neither does the order of the search directions, which sets hit priority.

Since this is behaviour-preserving, a test should pin the observable outputs. A local-loopback fire event should still place portal A at the sent pose. The clear event should still carry just the magic tag. The generated swirl texture and ring mesh should match their previous pixels and vertices. The J-key self-walk should still find the player and start the coroutine. Portals should build with a rim and a swirl overlay, and `RimCollider` should remain null.